The DAL method that loads one DataFieldEntity from SQLite builds its result in a local variable named `o`. That name tells a reader nothing about what the object is. The same one-letter and shorthand names turn up across the other DAL classes, such as `t`, `n`, `rev` and `strsql`. I want this method to use a descriptive name for the entity it fills and returns, matching the cleanup in the sibling classes. Nothing should change at runtime: the same columns map to the same properties in the same order, and the method returns the same thing.

The method opens an IDataReader through DbHelperSQLite.ExecuteReader and creates one DataFieldEntity up front. It then walks the columns with a counter `i` that starts at -1, so each `++i` reads the next column. Fourteen properties are filled in SELECT order, from ID, DBID and TBID through to IsPrimaryKey and Guid. A column that is DBNull leaves its property at the default. If no row comes back, the method still returns the freshly created entity, not null. The only problem is readability: the object is called `o`, which appears on fourteen assignment lines and at the return.

I am renaming `o` to `entity`. The name matches the type suffix, and it matches how the insert code in a sibling DAL class already refers to its argument (`entity.Nickname`, `entity.Guid`). I considered `result`, which the DataBaseEntity reader uses. It fits there because that method returns it directly. Here `entity` reads more naturally beside the type name, and it does not clash with anything in scope. I considered `model`, which the update code uses, but that code is working with a parameter passed in, not an object it builds. I am keeping the counter `i`, even though the DataBaseEntity reader renames its counter `t` to `index`. The comment here already explains what `i` does, and it is the usual short name for a column position. The existing comments about null handling and the empty-entity return stay as they are, since they still describe the code.

This is a local rename inside a using block, so nothing outside the method can see it. No signature, caller or SQL text changes. Every use has to move together, all fourteen assignments and the return, or the code will not compile. The compiler catches a missed one, so I do not need to hunt for uses by hand. The column order and the getter types, GetInt32, GetString, GetBoolean and GetGuid, must stay exactly as they are. Behaviour when several rows come back is also unchanged, because nothing in the loop body except the variable name moves.

A test should pin down that nothing changed. Reading a known DataField row should still fill all fourteen properties with the stored values. A row with null columns should leave those properties at their defaults. A lookup that matches no row should return a non-null entity whose properties are all defaults.